When the Bar command runs along a closed curve such as a rectangle, the result should be one watertight solid ring with clean mitered corners and no open ends at the seam. Users need correct closed frames, with volumes and bounds they can trust.

Bar probably builds the bar segment by segment along the input curve. On a closed polyline, that likely leaves the start and end meeting at the seam as separate faces, not as one joined body. The corners probably overlap or leave gaps too. For a closed input I want to treat the curve as a loop. The 2-unit width should sit centred on the curve and the 4-unit height should rise from it when Align=Bottom. I am weighing two ways to do this. Sweeping per segment and unioning the pieces is fragile at the seam. Offsetting the closed curve by half the width to each side, building the planar region between the offsets and extruding it by the height gives true miters naturally. Curve direction and where the seam point falls should not change the result. I still need to check how open curves and the other Align values go through the same path.

The test should draw a 20 by 10 rectangle, closed back at the origin, and run _-Bar with Width=2 Height=4 Align=Bottom. The reported message should still say "Bar: 1 bar(s) of 2 x 4". The selected result should be a single solid Brep. Its volume should equal the centreline length of 60 times the 2 by 4 section, because mitered corners add and remove equal triangles. Its bounding box should measure 22 by 12 by 4.